Several data-access classes in the RMS export code use throwaway variable names such as dsTmp, dsTemp and a bare b. In the routine that checks whether a product barcode already has an open promotion, the dataset holding the matching CDPROMOCAOITEM rows is just called dsTmp. It is read many times through the loop, so a reader has to scroll back to find out what it holds. The identifiers should say what they contain, so that the promotion logic and the other export routines are easier to read and review. Behaviour must not change.

The promotion check runs a query against CDPROMOCAOITEM, filtered by the promotion's CODBARRA and by STATUS being 'AB' or null. It puts the result in a dataset named dsTmp. If there is no table or no row, it returns false. Otherwise it walks each row and reads PRECOVEND, PRECOPROMO, DATADE, DATAATE and CODPROMO through ConvertValue, always passing dsTmp. If the dates and promo price match, it returns true straight away. If not, it looks up PROMO_SEM_VENC on CDPROMOCAO and asks transformaDatasDias whether the date ranges interact. In that case it records codPromocao, sets encerrarPromo and returns true. The name dsTmp appears in nearly every one of those calls and says nothing about what the rows are.

The fix is a pure rename to dsItensPromocao, which states what the dataset holds: the promotion items for this barcode. I am keeping the structure exactly as it is. The code suggests other clean-ups, such as pulling the repeated ConvertValue.ToDateTime calls for DATADE and DATAATE into the locals that already exist, or reworking the query building. I am leaving those for now, because this pass is about naming only and any logic change would make review harder. Every use inside the try block has to change, including the ones passed as arguments to transformaDatasDias and to the CODPROMO lookup. A missed one would not compile, so the compiler catches any omission.

The same kind of tidy-up applies to sibling classes. carregarRelatorioCaixa and carregarTributacoes build and return a dsTemp, which becomes dsDados. Several save routines keep the Insert result in a Boolean b, which becomes ok and is still returned as before. These variables are all locals, so nothing outside their methods depends on the names. codPromocao and encerrarPromo are probably out parameters or fields, and they keep their names.

Because behaviour must stay identical, the useful test pins down the existing outcomes of the promotion check. It should return false when no open item exists for the barcode. It should return true on an exact match of dates and promo price. It should return true, with codPromocao and encerrarPromo set, when transformaDatasDias accepts an overlapping range. For the other classes, it is enough that the returned datasets and the boolean results do not change.